Several `MachineType` members are commented as "unused combination of high bits", but their values are already taken. `Pool`, `Repository` and `SharedHardware` share their values with `VMwareVirtualMachine`, `XenVirtualMachine` and `Hyperv_VM`. The power-module members also carry the virtual machine bit. As a result, values are ambiguous when parsed, displayed or serialized, and flag checks match the wrong kinds. Each of these members needs a distinct value that really is unused.

Today `AcpowerModule` is 0x30000 and `DcpowerModule` is 0x50000. Both probably include the 0x10000 virtual machine bit, so a power module would pass a virtual machine flag test. `Pool` (0x110000), `Repository` (0x210000) and `SharedHardware` (0x410000) are exact duplicates of existing virtual machine members. With duplicates, a value's name depends on which member the runtime picks. `IsVirtualMachine` at 0x90000 stays where it is.

I move these five into combinations of two bits in the 24–28 range: 0x11000000, 0x6000000, 0x5000000, 0x9000000 and 0x3000000. The point is that none of them touches the low virtual machine bits. I rejected picking other small high-bit combinations near the old values because that region is crowded with virtual machine members. `AgentLess` already uses bits 30 and 29, so I stay below those. Before settling, I still need to confirm that no other `MachineType` member uses bits 24–28. One of the sibling enums in the related changes follows the same "unused combination" approach.

A test should assert that these members have distinct values from every other member. It should check that none of them overlaps the virtual machine bit, and that each one round-trips by name through `Enum.Parse` and serialization.